The completion handler for the list screen compares the result's status code by casting both sides to int. That obscures intent and loses the type safety of the enum it already has. Status checks should read as plain HttpStatusCode comparisons. The OK, Unauthorized and ServiceUnavailable-with-cache behaviour must stay exactly as it is today.

In the completion handler, e.StatusCode is already passed to ShowErrorBar and Utility.GetLoadingErrorMessageforStatusCode as a status code. So it is probably typed as System.Net.HttpStatusCode already. The (int) casts on both sides of the OK, Unauthorized and ServiceUnavailable checks only convert two enum values to their underlying integers and compare them. Comparing the enums directly gives the same result and lets the compiler catch a wrong constant type. If StatusCode turns out to be an int somewhere, the direct comparison will not compile, so a build confirms the type. I keep the branch structure as it is: reset TokenAutoRefreshed and add items on OK, the one-time token refresh on Unauthorized, and the cached-list-plus-error-bar path on ServiceUnavailable with ViewModel.IsCachedData.

In the same tidy-up, the view model's cache path drops an extra local and passes data straight into EducationDetailCompleteEventArgs. Other handlers probably use the same cast pattern and need a look. A test should drive the handler with each of the three status codes and check that list items are added or the error bar appears exactly as before.